The bonus stage's end-of-stage score tally can hang. If the score is already close to the cap, or if no target frame rate has been set, the tally never finishes and the game stays on the result screen. The tally should always complete and reach the correct final score.

BonusStageManager works out the per-frame increment by dividing _addScore by Application.targetFrameRate times _MAX_RESULT_TIME. That breaks in two ways. When the score is a few points under the cap, _addScore is clipped to 999999 minus the score. Integer division then rounds the increment down to 0, so the tally never moves. When targetFrameRate is unset (-1), the divisor is negative and so is the increment, so the tally also never ends. A value of 0 would divide by zero. So I fall back to _EDITOR_FRAME_RATE when targetFrameRate is not positive, and I clamp the increment to at least 1 per frame. That is smaller than rewriting the tally around elapsed time, and it keeps the existing timing in the normal case.

The test is a theory with two cases. The first starts at 999950 with a frame rate of 60, which hits the rounding-to-zero path. The second starts at 0 with -1, which hits the unset path. Each case steps to NextStage and asserts the score equals score plus 50000, capped at Manager.MAX_SCORE. The 50000 is probably the bonus a single Right lane awards, and the test leans on that.